The mission summary screens (both the success panel and the failed panel) build their best-time, run-time and target-time labels with long expressions. These are cluttered with explicit casts to double around every value passed to TimeSpan.FromSeconds. The casts add nothing: the values already convert implicitly. They make lines that are already hard to read even harder to scan and review. I'd like these expressions tidied so only the meaningful parts remain, with the displayed text staying exactly the same. The same kind of redundant noise in the shop purchase calls should be tidied as well.

Right now, when the summary panel opens after a mission, the controller fills summaryBestTime, summaryTime and summaryTargetTime. On the failure path it fills summaryFailedBestTime and summaryFailedTargetTime. Each label is built by calling TimeSpan.FromSeconds twice on the same value, once to take Minutes and once to take Seconds. Both parts are formatted with "00" and joined with a colon. Every one of those ten FromSeconds calls wraps its argument in an explicit (double) cast. The arguments are the per-car, per-level entry in levelTimes, the per-level entry in targetTimes, and timer.guiTime.

The casts are the only thing I want to change. TimeSpan.FromSeconds takes a double. The values being passed are probably floats, and float widens to double implicitly, so the compiler already inserts the same conversion without being told. The explicit cast is pure noise in lines that are already very long, and they repeat the GameManager singleton lookup several times over. Removing it leaves the calls resolving to the same overload with the same numeric input. Before relying on that, I still need to check the declared element types of levelTimes, targetTimes and guiTime. If any of them were a type without an implicit conversion to double, dropping the cast would stop the build instead of being a no-op.

I could go further here. I could pull the GameManager instance into a local, compute each TimeSpan once instead of twice, or write a small formatting helper shared by both panels. The code plainly invites that. But it would change the structure of these branches and create a new name. This task is about removing redundant syntax with no risk to behaviour. A plain deletion of the casts is easy to verify by eye, so I'm keeping it to that. The formatting logic itself, including how Minutes and Seconds are combined and the "MISSION " prefix on summaryLevel, stays exactly as it is in this pass.

The shop buttons code has the same kind of clutter. The purchase callbacks are wrapped in an explicit new System.Action<bool, string>(OnPurchaseCompleted). A method group converts to that delegate type implicitly when the parameter expects it. So passing OnPurchaseCompleted directly to purchaseConsumableProduct and purchaseNonconsumableProduct is equivalent. I'll still confirm those IAP methods don't have overloads that would make a bare method group ambiguous.

For edge cases, the conversion from float to double is exact, so no value changes on the way in. Whatever FromSeconds did with a given time before, it does the same now, including for zero or unusually large stored times. The truncation behaviour that turns something like 125.7 seconds into "02:05", as the existing comment describes, depends only on TimeSpan and the "00" format, and neither of those is touched. The two-calls-per-label duplication also remains, so evaluation order and side effects of reading the singleton are unchanged.

A test should pin the rendered strings rather than the code shape. Feed known values into levelTimes, targetTimes and the timer's guiTime. Open the summary in both the success and failure states. Assert the label texts are identical to what they were before, for example "02:05" for 125.7 seconds and "00:00" for zero. For the shop side, the test should check that completing a consumable and a non-consumable purchase still invokes OnPurchaseCompleted with the success flag and string it receives.